The emit-position code in this emotion-particle emitter still calls the Vector2D Subtract, Multiply and Add helpers with `ref` on every argument, including the emitter context's positions, which are only read, and the result slots, which are only written. That no longer matches how those helpers should be called, and it hides which arguments are inputs and which are outputs. The call sites should say that the emitter positions are read-only and the results are written fresh. The particles' emit position must come out exactly as before, at every place in this file that spawns particles.

In three spawn paths, this file computes the particle's EmitPosition the same way. It subtracts emitterContext.Position from emitterContext.PrevPosition into a local emitPosition, scales that by delta, then adds it back to Position and writes into particle->EmitPosition. The comment explains it: a delta of 0 lands on Position and 0.5 lands halfway along the emitter's path this frame. Every argument is passed by `ref`, so on paper the helpers could change emitterContext's positions, and the outputs need pre-initialised storage. That is probably why `emitPosition` is set to `default` first. The sibling emitter files are moving to `in` for inputs and `out` for results on these helpers and on Normalize. So the Vector2D signatures are probably changing as well, and callers that still use `ref` would stop compiling.

I am only changing argument modifiers here: `in` for the two operands, `out` for the destination. I could keep `ref` on the output, but `ref` would suggest the old value matters, which it does not. With `out`, the compiler checks that the result is assigned. I am leaving `Vector2D emitPosition = default;` alone. It is redundant now but harmless, and the other files differ on that anyway. One thing to watch is aliasing. Multiply reads emitPosition through `in` and writes it through `out`. The helper probably does this component by component, reading X before writing X, so it stays correct. That still needs a check in the Vector2D implementation. Writing through `out particle->EmitPosition` via the pointer is fine in this unsafe context.

Every other caller of Subtract, Multiply, Add and Normalize in the project has to switch at the same time, or the build breaks. A test should check that EmitPosition equals Position + (PrevPosition - Position) * delta for delta 0, 0.5 and 1. It should also check that emitterContext.Position and PrevPosition are unchanged after spawning.